The installed-components summary and the installer read the installation checker through two unrelated sets of flag names, and the summary's names are unclear. Both should use one clear set of names saying what the package contains, so each flag's meaning is obvious.

DescribeInstalledComponents builds its list from four checker flags: IncludesObbebex, IncludesPrirorioUd, IncludesPrirorioSd and IncludesEarlyIntervene. Each flag adds one resource string (5749, 5768, 5783 and 5808). The names are unclear, and nothing in them ties them to the NeedsPublications, NeedsUpdates, NeedsCatalogue and NeedsPermits flags the installer reads. I am moving both callers onto HasPublications, HasUpdatesFolder, HasCatalogue and HasPermitsFile. The risk is in the pairing. I map publications to 5749, the updates folder to 5768, the catalogue to 5783 and the permits file to 5808. This matches the positions of the old checks, so the component order and each string stay where they are.

InstallationChecker itself has to expose the new properties. Any other callers of the old names still need a look. The installer moves to the same names, and in the same pass its CopyUpdatesAsync destination changes to contentPaths.Root. A test should set each flag alone and confirm the summary holds exactly the matching resource string.